The touch input handler is harder to read than it should be. Its per-touch loop names the current touch `touch1`, which wrongly suggests a second touch somewhere. The center-pad check also carries an explicit `(bool)` cast on `EventSystem.current.currentSelectedGameObject`. The code should read like ordinary Unity C# with exactly the same behaviour.

Inside the touch loop, each iteration reads `Input.GetTouch(i)` into `touch1`. That value is then passed to whichever pads apply: the left pad, the right or steer pad depending on `Config.PadMode`, the character pad when the player isn't driving, and always the center pad. Only one touch exists per iteration, so the "1" suffix is noise, and I'll rename the variable to `touch`. Further down, the center pad's U-turn tracking only runs when `padCenterPad.status == 1` and no UI object is selected. That test is written as `!(bool)EventSystem.current.currentSelectedGameObject`. UnityEngine.Object already converts implicitly to bool, including the destroyed-object case, so `!currentSelectedGameObject` means the same thing. I'll keep the implicit conversion rather than switch to `== null`, because it is the idiomatic form and is exactly what the cast invokes.

Other scripts get the same tidy-up at the same time, such as dropping `(bool)` on component checks and redundant `UnityEngine.Object.` qualifiers, so this file should match their style. Since nothing functional changes, a test only needs to confirm that a tap on the center pad with nothing selected still starts the U-turn tracking, and that it doesn't start while a UI element is selected.